The Office 365 booking code still builds its MSAL clients and asks for tokens through the old constructor and `*Async` call style. In that style a token cache is passed into `PublicClientApplication` or `ConfidentialClientApplication` when it is built. That style no longer fits the current Microsoft.Identity.Client library, so these paths block moving to it. The wanted outcome: Graph calls, room-policy lookups and silent or interactive sign-in behave as before. Tokens must still persist in the same per-booking cache files and session caches, on the current library.

Right now this file creates its `PublicClientApplication` with the client id, the common authority and a cache object returned by `TokenCacheHelper.GetUserCache()`. For the web side it builds a `ConfidentialClientApplication` from appId, redirectUri, a `ClientCredential` and `tokenCache.GetMsalCacheInstance()`. Tokens are then fetched with `AcquireTokenAsync` or `AcquireTokenSilentAsync`. The current library builds clients through `PublicClientApplicationBuilder` and `ConfidentialClientApplicationBuilder`. Each client owns its `UserTokenCache`, and requests go through builder calls that end in `ExecuteAsync()`.

So the cache wiring flips around. Instead of handing the client a cache, I build the client with `WithAuthority` or with `WithRedirectUri` and `WithClientSecret`, and then pass `clientApp.UserTokenCache` to the helper. The helper hooks `SetBeforeAccess` and `SetAfterAccess`, which read and write `CacheFilePath` using MsalV3 serialization. `SessionTokenCache.GetMsalCacheInstance` needs the same shape, taking an `ITokenCache`, so it still needs a look. The public builder's `Build()` returns an interface. The code here passes a concrete `PublicClientApplication` to `CallGraph`, so I cast it rather than change that signature. `AcquireTokenAsync` maps to `AcquireTokenInteractive(scopes).ExecuteAsync()`. The silent calls map to `AcquireTokenSilent(...).ExecuteAsync()`, and the `.Result` blocking stays as it was.

`CacheFilePath` is static. The helper reads it inside each access callback, not when the hooks are bound, so it must hold the right booking's path whenever a token is read or written. A test should check that a token cached in a file is picked up by a new client without prompting, and that a silent failure with no account still goes through the existing `MsalException` and catch paths.